When the VDR server ends the connection early, the SVDRP client misbehaves. A server that closes before sending its greeting still leaves the client marked as connected. A listing that stops before its closing "." line, or a reply that never arrives, can hang the client or crash it with a null reference, when it should fail cleanly. Callers also cannot close a connection themselves, and reconnecting leaks the old socket. Commands should return null and record an error in these cases, and disconnecting should be possible from outside.

Right now `connect()` reads the greeting with `ReadLine()` and sets `connected = true` without checking the result. If the server closes first, that line is null and the client still believes it is connected. In the multi-line read, a null from `ReadLine()` is appended and the read repeats. Since the loop probably only stops on the "." line, it likely never ends. `check_response` calls `StartsWith` on the reply directly, and the single-line command calls `Split` on it, so a null reply throws a NullReferenceException instead of failing in a controlled way.

I will make a missing reply throw `InvalidOperationException`, both in `check_response` and in the multi-line loop. That is the exception type `connect()` already catches, and commands probably catch it too, which stores it in `letzte_Fehlermeldung` and returns null. I prefer this to checking for null at every call site, because the existing error path then covers the new case. `connect()` calls `check_response` on the greeting, so a silent server leaves `connected` false, and on failure it closes `Server`. The single-line split returns null when the reply is null. `disconnect()` becomes public and also closes the `TcpClient`. `connect()` calls it first, so reconnecting does not leak the old socket. The sample program should call `disconnect()` at the end.

A test needs a loopback server that sends some text and then shuts down its sending side. With a greeting followed by an unfinished listing, `LSTT` should return null. The next command, which gets no reply at all, should also return null, and an error message should be recorded. A server that sends nothing should make `connect()` return null with `connected` false. A timeout on the test guards against the old hang, and the greeting test should also check that `disconnect()` returns true and clears `connected`.